The LocalCDImport code still pulls in many namespaces it never uses, such as the ImpaxEE download/upload, workflow, image and taxonomy ones, plus Import.Agent and Agents.Common, along with an unused Imaging alias. This clutters the file and ties the project to assemblies it may not need. Strip the unused imports without changing behaviour.

This file imports ZenlaDex.Import.Agent, several ZenlaDex.Pacs.ImpaxEE namespaces (StudyDownload, StudyUpload, Image, WorkflowEngine, Common.Taxonomy), ZenlaDex.Pacs.Common and ZenlaDex.Agents.Common. It also declares an Imaging alias. As far as I can tell none of these are referenced. I'm doing the same cleanup in the other client modules, so these dependencies can probably be dropped across the board. I keep log4net, ZenlaDex.Framework, ZenlaDex.Pacs.Framework and the Image alias. That alias matters because it resolves Image to System.Drawing.Image. If an ImpaxEE namespace that also defines an Image type were ever brought back, the two names could clash.

Rather than trusting my reading, I'll let the compiler confirm that each removed namespace was unused. A clean build of this project is the real check. Any type that silently resolved through one of these usings would turn into a build error, and I'd fix that by qualifying the name or restoring only that one using. No behaviour changes, so no new test is needed. The existing import flow should simply still work.